Most print tables still find no section to build from. Only segment results, the judges' details, the entry lists by event and all entries know which creator codes to try, so something as basic as a segment's start list can only be printed if callers ask for an internal code such as OfficialStartLists. Every user-facing table should resolve to its sections: entries, start and draw lists, results, medals, bests, officials, panel sheets, schedules and checklists. Callers can then ask for StartList and get the same PDF. The documentation should say how these lookups behave.

GetSectionCodes turns a requested PrintTable into an ordered list of section codes. Going by its summary, a section is built by the creator that carries the table itself, else by the first of these codes that a creator of that section carries, else by the section's default creator. Today the switch knows only a handful of tables: SegmentResults and EntriesAll with fixed lists, the judges' details variants with a code that depends on the segment, and EntryListByEvent with a code that depends on the category. Everything else gets an empty array. So a request for StartList, Results, MedalList and so on has only the direct match and the default creator to fall back on. That is probably why the start-list test has to ask for OfficialStartLists instead of StartList.

The fix is to give each of the remaining user-facing tables its list of candidate codes, in priority order, because the first code a creator carries wins. Some of these lists are long. Most of them do not depend on the segment or category at all. Adding forty more constant cases to the switch would bury the few cases that actually compute something. So I am moving the subject-independent lists into a static read-only dictionary keyed by PrintTable. SegmentResults and EntriesAll move there too. The switch keeps only the cases that need the subject. Those are the judges' details and EntryListByEvent, plus the new EntriesWithBirthdate and EntriesWithMusic, which end with the category's entry-list code. When the switch falls through, the method looks the table up in the dictionary and still returns an empty array for anything unknown.

Ordering needs care in each list. A specific code goes before a generic one, for example DetailedStartList before OfficialStartLists for StartListWithTime. Some values are also keys elsewhere. EntryDataCheckList appears in the couples and head-shot lists, and SeasonBest appears in PersonalBest's list. Here they act only as codes a creator may carry. I keep every list flat and do not expand them recursively. A few tables share identical lists: ResultDetail and SkaterResult, and MedalStandings and FigureSkatingMedalStandings. I write them out separately so each can diverge later. The dictionary hands back its arrays directly. Callers only see an IEnumerable, but it is worth a quick look that none of them casts the result and writes to it.

The subject-dependent cases keep their guard. When the category is null they return an empty array rather than a partial list. The same rule applies to a null segment for the judges' details. This matches the existing behaviour for EntryListByEvent.

The summary also needs to say more. The judges' details name their segment by its short name, from Segment.GetDefaultShortName, and that name follows the category type. Print and legend creators that carry several variants of a code, such as a short one and an Arabic one, build the same section for each variant. That behaviour lives in the creators and the selector rather than in this method, so I still need to confirm it there before I document it.

The print test for a segment should now request PrintTable.StartList instead of OfficialStartLists. It should still get a PDF whose text contains the competition name, "Print Cup". That test pins down that a user-facing code resolves through the new lookup to the same start-list section as before. A small unit check on GetSectionCodes would also help. It should confirm that a dictionary-only table returns its list, that a table in neither place returns an empty list, and that EntriesWithBirthdate with no category returns an empty list.